The polygon code in the Geometry2D namespace is hard to read and review because its local variables have meaningless names such as num, num2, num3 and flag. Anyone checking the area calculation, the winding-direction test, the self-intersection check, the inverse-transform helper or the Width/Height setters has to work out what each index or value means. I want these locals renamed so that each name says what it holds. Nothing else should change: same results, same public API. It matters because these routines are easy to get subtly wrong, and clear names make mistakes easier to spot.

Several routines in this polygon class share a pattern: walk the vertices with an index i and reach the neighbouring vertices with modulo arithmetic. The area routine adds this[i].X times the next vertex's Y, subtracts this[i].Y times the next vertex's X, and halves the total. GetDirection looks at each triple of consecutive vertices and takes the sign of a cross product. It counts up for a positive value and down otherwise, then maps the final count to Clockwise, CounterClockwise or Singular. The self-intersection check builds a Line for each edge and tests it against every other edge that is not the same edge or one of its neighbours. In all three, the neighbour indices are called num, num2, num3 or index, so the reader has to work out again which one is "i plus one" and which is "i minus one".

The fix is to name each local by its role. The (i + 1) % Count index becomes next. The (i + 2) % Count index in GetDirection becomes afterNext, and its running counter becomes turnBalance, because it is a balance of positive against non-positive turns, not a plain count. In the intersection check, the wrapped i − 1 index becomes previous. The inner loop's successor index becomes otherNext, so it cannot be confused with the outer edge's next. The boolean returned through the out parameter of transforms.InvertPoints becomes isInvertible, since the method returns null when it is false. In the Height and Width setters, the float from new Scale(...) becomes scaleY and scaleX, matching the axis they pass to this.Scale.

I am deliberately not restructuring the code while I am here. I could pull the repeated modulo neighbour lookups into a shared helper, or rewrite the loops, but that would mix a behavioural risk into what should be a pure readability pass. Keeping the expressions exactly as they are means a reviewer only has to confirm that each name is substituted consistently. I am also not changing any comparison or branch, including the strict > 0.0 test in GetDirection and the early return true before the intersection loop.

The edge cases to watch are the wrap-arounds. The previous index uses a conditional rather than modulo, so for i equal to 0 it yields Count − 1. The next index at the last vertex wraps to 0. The rename must leave both expressions untouched. In the intersection loop, the skip condition compares j against i, next and previous. Swapping any two of those by mistake would change which edges count as adjacent. In GetDirection, afterNext must stay the second index in both halves of the cross product.

Elsewhere in the project there are probably other spots with the same naming style. Nearby code has an out bool called flag that feeds GetUnitType(out mixed), and a foreach variable obj2 passed to HookItem. Both are worth renaming in the same pass, to mixed and item, so the cleanup is consistent. Before finishing I need to search the class for any remaining num-style locals I missed.

A test for this should pin down behaviour, not names. It should check the area of a known square and triangle in both vertex orders, and GetDirection on the same shapes plus a degenerate case that gives Singular. It should check the self-intersection result for a simple quadrilateral and for a bow-tie. It should check that the inverse-transform helper returns null for a non-invertible transform. It should also check that setting Width or Height rescales about the bounds centre along the correct axis. These results should be identical before and after the rename.